The LuxSci channel plugin's import block is fragile and cluttered. The Microsoft.IO import can resolve to the wrong namespace, and several imports are no longer needed. The file should build cleanly and unambiguously, without changing plugin behaviour.

The usings sit inside the PelneRex.Resonance.ChannelPlugins.LuxSci namespace block. The compiler therefore looks up a leading Microsoft identifier through the enclosing namespaces first. If any PelneRex-level namespace called Microsoft exists, now or later, the Microsoft.IO import binds to it instead of the external library, probably the one behind the recyclable memory streams. Prefixing it with global:: pins it to the root namespace. I prefer that to moving every using outside the namespace block, which would reshuffle the whole file for one name.

While I'm here, I want to drop PelneRex.Plugins.Context, PelneRex.Plugins.Session.Entity and PelneRex.Shared.Schema. I believe nothing in the file uses them, but I still need to check each one before removing it. Other files are getting the same unused-import cleanup. A clean build of the plugin is the check, and the existing LuxSci tests should pass unchanged, since behaviour doesn't change.